In FriendConnectBattleItem, the branch that shows the friend-battle message box (title 5000031, text 5120362, button 5120363) and then clears Pvp.IsAskFriendBattle uses local names with a stray "2" suffix. This makes the code look as if an earlier variable exists when none does, which slows down readers. The names should be plain, with behaviour unchanged.

Right now this case closes any open msgbox and stops the UpdateWaitingTime coroutine. It then builds a UIMessageBoxInfo called uIMessageBoxInfo2, sets its title, infomation and okString from CommonData.Instance.TranslatedString, passes it with a one-slot Action array called delegates2 to UIMessageBox.Show on Main.Instance.topFrame.PagePanel, stores the result in msgbox, and sets Pvp.IsAskFriendBattle to false. Nothing is wrong with the logic. The "2" suffixes are just noise, probably left over from telling these apart from same-named locals elsewhere in the method.

I'll rename them to uIMessageBoxInfo and delegates. The string ids, the parent panel, the null delegate slot and the flag reset all stay exactly as they are. C# treats a local declared in one switch case as in scope for the whole switch block. So before renaming, I still need to check that no other case in this switch already declares uIMessageBoxInfo or delegates, because that would fail to compile. If the build succeeds, this is a pure rename and needs no new test. A quick manual check that the dialog still appears with the same texts is enough.